The placer-moving code and several other cooking scripts read input through bare Rewired action IDs such as 10, 12, 5 and 6. Nobody can tell from the call site which action is meant. If the action list in the Rewired setup is reordered or renumbered, these calls quietly end up reading the wrong action. Every input lookup should refer to its action by name (Pick, Unfocus, the mouse axes and so on), so the code reads clearly and stays tied to the input configuration. Gameplay behaviour must stay exactly as it is now.

The placer's state handlers poll `CookInput.Player` with literal integers. `Lean_Update` switches to Push on button 12 and to Dragging on button 10. It also adds lean from the difference of axes 5 and 6, scaled by `leanScale`. `Push_Update` leaves on 10 and raycasts while 12 is held. The dragging branch uses 10, or 12 when `isPlaceable.Curr` is true, to put the item back. It also uses 12 to put the item onto a highlighted placer, or to enter Lean when `isPushable.Value` is true. Nothing at these call sites says that 12 is the pick/click action, 10 is unfocus, and 5 and 6 are the mouse X and Y axes. The numbers only work while the Rewired action table keeps those IDs.

I want every one of these lookups to go through the named action constants from the project's Rewired configuration. With names, a reader can follow the state machine, and any later renumbering is picked up through the constants rather than through a hunt for stray integers. I could add private constants in each class, as the knife script already does. That would still leave a hand-copied number in every file. So where the knife script keeps its local constants, I point them at the shared names rather than at literals.

The main risk is a silent mapping mistake. Each replacement has to resolve to the same ID as before: Pick for 12, Unfocus for 10, MouseX and MouseY for 5 and 6. In other scripts the same applies to Examine for 18, Rotate for 4, and KnifeDown, KnifeX and KnifeZ for 1, 2 and 19. The knife script's `IsController(2)` check also carries a bare 2, the same value as the knife X axis, so it should use `KnifeXAxis`. I am not touching the logic itself. That includes the X-minus-Y lean formula, so this stays a pure readability change.

The same sweep covers the cutting view, the highlight click handler, food rotation, the drag and examine code, and the knife controller. To check it, a test should confirm that each named constant equals the integer it replaces. A quick play pass should then confirm that the Dragging, Lean and Push transitions, placing, examining, rotating and knife control respond to the same inputs as before.